The device list only shows probes attached locally over USB, HID or serial. A probe served over TCP, or a simulator on a port, never appears, so iDebugger cannot select it. Probes configured by the user for TCP should be listed alongside local ones for every device type. The caller also needs to know which probe model a listed name stands for, so it can choose the right handshake.

GetDevices clears m_devices and refills it by device_type: type 1 and the 0x20xx types get their transports, and any other type leaves the map empty. Names are mapped to an ICommDevice, and GetDevice already sends any name containing ':' to TCPComm.Instance. Nothing adds those names to the map, though, so a TCP probe can be opened by name but never shows up in the list. I'll append TCPComm.Instance.GetDeviceList() after the type-specific branches, for every type, and skip names already in the map. Skipping them avoids a duplicate-key exception if a configured entry clashes with a local name. I'm not adding a separate device_type value for TCP because callers pass the type of the probe family they want, and a TCP probe could be either family. The comment about the empty map has to be corrected to say only the TCP probes remain.

Callers also need the model behind a name. The transport object tells it: winhid_sim_comm serves the ES-Link II Pro and winusb_sim_comm serves the ES-Link II. Everything else returns ESSEMIDEVICE_UNKNOWN, including null and unlisted names, and the caller then tries each handshake. Tests should check that a configured "host:port" name is listed for an arbitrary type, that a name is not listed twice, and that GetDeviceType returns UNKNOWN for TCP names.